The Conjur password-vault connection saves its API key to the database exactly as entered, while the passwords of the LDAP and ALM connections stored alongside it go through the project's encryption. The API key should be stored encrypted in the same way, and reading the connection back should still give the user the key they saved.

Today, in both places that write a Conjur connection (the insert and the update), `V_CONJUR_AUTH_APIKEY` is set straight from `model.conjur_auth_apikey`. The comment at the first of them notes that this differs from the LDAP and ALM passwords. The read path that builds each `SSOConnectionModel` copies `CONJUR_AUTH_APIKEY` back unchanged. I'll follow the existing pattern for the other connections rather than invent a new one. On save, I'll call `SecurityCryptography.Crypt` with `ConfigSharedData.Instance.ConfigSettings["SecurityKey"]` and `true`. On read, I'll call it with `false`. Both write paths have to change together, or an edit would store the key in the old form. Rows saved before this change hold the raw key, and decrypting them will probably not give it back, so existing connections need a look. I also need to check how `Crypt` behaves with an empty or null key.

The test should run against a scratch PostgreSQL database. It loads the settings so `SecurityKey` is available, then saves a connection named "Conjur" with key "k3y" through `DBManager.SaveSSOConnection`. It should check two things. First, the raw `CONJUR_AUTH_APIKEY` returned by `GET_SSO_CONNECTIONS` is not "k3y". Second, `DBManager.GetSSOConnections` returns "k3y" for the saved connection.